Several test classes each declare their own nested copy of the same platform factory: registration declined, Apple graphics. One copy is even named differently, PlainFactory. The copies can drift apart. The tests should share one definition so the test setup is stated once.

In PageRenderCacheTests, a nested RenderFactory derives from AFactoryComponents. It returns false from RegistrationCheck and RegistrationShow and hands out ApplePDFGraphicsFactory.Instance from CreatePDFGraphicsFactory. ExportAsImageTests and ApplePDFRenderTests carry the same nested class. AppearanceUtilityTests has it as PlainFactory. I am moving it to a single internal RenderFactory in the ValviDor.Tests.PDF namespace. I prefer a small standalone class over a shared test base class because these fixtures have no other setup in common and only need to construct the factory.

Once the nested copy is gone, the existing RenderFactory references in PageRenderCacheTests resolve to the shared type through a new using of ValviDor.Tests.PDF. ApplePDFRenderTests already lives in that namespace, so it needs no import. AppearanceUtilityTests switches to `new RenderFactory()`, and the files that no longer touch the Apple layer drop the Mirilix.Apple.PDF using. PageRenderCacheTests keeps that using, and I still need to check what it relies on there. No behaviour changes, so the existing tests passing unchanged is the check.